When a folder has no stored source or destination path, its path is built under the wrong parent. The code takes whichever folder in the list happens to come first with a null path, not the folder's real parent. Migrated folders therefore land in the wrong place. Each folder's path should be built under its actual parent.

Right now GetSourceFolderPath, when Folder.SourcePath is null, picks as Parent the first folder in FolderList whose SourcePath is also null. The destination counterpart does the same with DestinationPath. Neither lookup uses any link between the folder and its parent, so the result depends on list order and is wrong whenever more than one folder lacks a stored path. The folder already carries SourceParentID. The parent is the list entry whose SourceID equals it, so I'll match on that in both methods.

For the destination method I'll also match on SourceID == Folder.SourceParentID rather than invent a destination-side ID. The parent relation comes from the source hierarchy. The existing Parent == null branches still handle root folders or a parent that is missing from the list. I should check that those branches do the right thing now that they fire for real roots and not just by chance. A test should give two sibling folders with null paths and distinct parents, and assert that each one resolves under its own parent.